The selection criteria dates in the SAF-T export are meant to read like "01/03/2021". Today the output depends on the machine's regional settings, so the same export can produce a different date separator on another PC. The dates should come out identical on every machine.

The selection criteria builder fills SelectionStartDate and SelectionEndDate from headerInfo.StartDateTip and EndDateTip with ToString("dd/MM/yyyy") and no culture. In a .NET custom format string the "/" is not a literal. It is the date separator of the current culture, so on a machine whose culture uses dots or dashes the value comes out as "01.03.2021" or similar instead of "01/03/2021". The comment above the code already says the slash form is expected.

I'll pass CultureInfo.InvariantCulture to both ToString calls, which also needs the System.Globalization using. I could escape the slashes in the format string instead, but the invariant culture states the intent more clearly and also fixes the calendar. The digits and field order stay as they are. A test should set CurrentCulture to one whose date separator is not "/" and check that both dates still come out as "01/03/2021"-style strings. Other date formatting in the project probably deserves the same look.